The random spawner in a round can place the player character, a random character or car and a few other kinds of object, but it cannot spawn a random weapon. Level designers want a spawner option that drops a randomly chosen weapon from the game manager's weapon list.

In instance_Random, instance_one runs through a series of boolean flags: inperso, inweapon, random_perso, random_car, incar and random_Obj. Each flag that is true assigns perso, so the last true flag wins. The chosen prefab is then spawned under the spawner on start and on enable. The random_car branch already picks an entry from GameManager.me.car with Random.Range over the list's Count and takes its iam. A random weapon should work the same way over GameManager.me.weapon. I am adding a random_inwepaon flag rather than overloading inweapon, because inweapon presumably means a fixed weapon. I am placing the new branch right after random_car and before incar, so the existing precedence stays intact, and I am updating the summary that documents the order.

The existing RoundTests case should extend the spawn test and be renamed to cover this. After the character spawn, it turns inperso off, turns the new flag on, and renames weapon[0]'s prefab to "w". It then disables and re-enables the spawner and asserts that the next child is "w(Clone)". That assertion is deterministic only if the test game's weapon list probably holds a single entry, which I still need to confirm.